The process viewer still reaches the workflow bar through the GUI subject node in the LASLife.GUI namespace. It also keeps several using directives it no longer needs. The GUI subject node now lives in its own assembly and namespace. The viewer should use that node so it builds without depending on the old location and stops playback exactly as before.

Right now the viewer registers LASLife.GUI.GUISubjectNode.Instance.WorkflowBar with m_Validator at initialization. In its update path it stops all frame playback when that entry or m_ProcessViewerSubject.InputElementID has changed. The node is moving into a GUISubject namespace that other parts also use: the new GUIManager in LASLife.GUI reaches GUISubjectNode through a GUISubject using, and the other viewer file is switching from ZalteTro.GUI to GUISubject.GUISubjectNode. So the fully qualified LASLife.GUI path probably stops resolving, and this file has to follow. I'll add a using for GUISubject, but I'll keep the references fully qualified, the same as the sibling viewer. That avoids ambiguity with any other GUISubjectNode that may be reachable through LASLife.GUI.

I'm also dropping the usings for VelmeTro.Display, VelmeTro.ImageFormats and LMSSerializableDataStructures, since I expect nothing here still needs them. The build will confirm that. Behaviour must not change. A test should check that switching the workflow step, or the input element, still stops playback on both toolbars.